Every language that has any value stored in its default-language column is reported as the default, even when that value says it is not. Only languages actually marked as default should come back flagged that way. Otherwise screens and logic that pick the default language get the wrong one.

When each row is mapped to a language object, _isdefault is set from DEFAULT_LANGUAGE by checking only for DBNull. Any non-null value, including a stored false or zero, becomes true. So a table where every row carries an explicit flag makes every language look like the default. The fix is to read the column's actual value. Null should still map to false, matching the pattern already used for ordinal. I'll pass the non-null value through Convert.ToBoolean instead of comparing it to a specific literal, because the column type isn't clear from here. It is probably a bit or a numeric flag, and Convert.ToBoolean handles bool and numeric values.

One edge case: if the column is a char or string flag like 'Y'/'N', Convert.ToBoolean throws. That needs checking against the schema. A test should cover three cases: null maps to false, a stored false or 0 maps to false, and a stored true or 1 maps to true.